The host tests need to cover two behaviours. A service defined in a service container in the directory should be hosted with its `[Init]` method run, so it can reach the Flower client. No test covers this today. The "stop works after a failed start" test should also be more reliable. It currently depends on two hosts in one process fighting over the directory's address. It also checks the outcome through a second directory client rather than simply requiring that stop completes.

The tests must also run on Mono 6.8, where unloading a test's app domain after its services have run crashes the test process.

`ProgramDomain.Run` creates an app domain, using the given exe config as that domain's configuration file. It unwraps the host object in that domain, runs the test, and unloads the domain in a `finally` block. On Mono 6.8 that unload crashes with a SIGSEGV once services have run inside the domain, and that takes down the whole test run. I'll stop unloading the domain and leave a comment saying why. Without the comment, someone would reasonably add the `finally` block back. The cost is that each test's domain stays alive for the rest of the run.

`StopAfterFailedStart` currently starts one host and then a second one. It expects the second host's directory endpoint to fail to open because the address is already taken. It stops the second host, then checks that a fresh `WcfClientFactory<IDirectory>` client's `Save` returns the same id as the first host's directory. So it builds the failure out of a port collision between two hosts in the same domain, which is not really what the test name describes. I'd rather make the failure deterministic. I'll write a copy of `Flower.Services.Host.exe.config` to the temp folder, with the Directory service's `behaviorConfiguration="flower"` replaced by a name that doesn't exist, so its service host can't be built at all. Then the test only starts and stops a single host. If stop doesn't throw, that is the assertion. I'll also assert that the replaced text actually contains `"missing"`. If the config is ever reformatted and the replace quietly matches nothing, the test would otherwise pass without any failure having happened.

The missing coverage is hosting from a container. `Service.StartServiceHost` gives each hosted service its own app domain and runs a `ServiceHostManager` there. The manager reads the named `ServiceHostConfiguration` out of a container's Spring XML and opens it. The comment I'm writing says Mono gives that domain the process's config rather than the test domain's. So instead of going through that path, the test will construct a `ServiceHostManager` directly in the test's own domain, where the configuration is right. That still exercises what runs inside the per-service domain.

For the service I'll define a small `IHostedEcho` contract and a singleton `HostedEcho` whose private `[Init]` method receives an `IFlowerClient`. `Echo` returns the message only when that client can look up `Test/echo` from the directory. That way a single call proves three things: the container was found, the host opened on its endpoint, and `Init` ran with a working client. Returning null otherwise means a lookup that finds nothing shows up as a failed assertion. A skipped `Init` would instead fail as a null dereference in `Echo`, which is harder to read.

The container's XML declares `echo` as a `ServiceHostConfiguration` with a `NetTcpBinding` built from the `flower` binding configuration, at 127.0.0.1 port 8197. The client channel uses `SecurityMode.None`. Those two have to agree, so I'm assuming the `flower` binding is unsecured; that still needs a look in the host's config. The test saves the container under `/Services` as `Test` on the started host's directory. It calls the service only if `manager.Start("Test/echo")` returns true, and returns null otherwise. In a `finally` block it stops the manager before stopping the host, so the port is released in order.

The new fact should pin down that `Echo("hello")` returns `"hello"` through the hosted endpoint. The reworked stop test should pin down that `DoStop` completes after a start where the directory host couldn't be created.